In boss missions, the second boss's HP bar in the mission details HUD updates based on whether a first boss exists rather than a second one. It can stay frozen when only a second boss is set, or update when there is none. The bar should reflect the second boss's own presence.

On each tick the HUD refreshes every mission's progress fill. For a main mission of type MissionType.BOSS, it also fills m_Boss2HPSprite from GetBoss2ProgressPercentage() on the mission cast to MissionBoss. The guard for that block checks the user state's Boss1Type against EnemyType.NA. Boss1Type has nothing to do with the second boss. It is probably a copy-paste slip. The result is that the Boss2 bar is updated whenever a first boss exists, even with no second boss, and is never updated when Boss1Type is NA.

The fix is to check Boss2Type in the guard, matching the sprite and the method it drives. Checking both boss types would be wrong, because the second bar depends only on the second boss. A test should cover three cases. With Boss2Type set, the bar should track GetBoss2ProgressPercentage. With Boss2Type at NA and Boss1Type set, m_Boss2HPSprite should stay unchanged. With Boss2Type set and Boss1Type at NA, the bar should still update. I should also probably check whether the first-boss HP bar elsewhere has the mirror-image mistake.